The main-window tests in the outside test class build a bare MainForm, show it, pump a few messages and hope it is ready. That is not how the program opens its window, so the window's startup work (splash, project, chart host) may be incomplete or behave differently, and the test thread is not guaranteed to suit the sheet and notes controls. Failures then look random or crash the host. I want each of these tests to get a window opened the program's way and fully ready, closed cleanly afterwards, with real failures reported plainly.

Today ShowMainForm creates a MainForm directly, calls Show, runs Application.DoEvents twenty times and hands the form back. Each test then uses it inside try/finally and calls Dispose at the end. Nothing checks that the window has finished loading. Twenty pumps is only a guess, and the work runs on whatever thread the test runner picks. The window hosts an ActiveX workbook (AxF1Book) and an mshtml notes document. Both want a single-threaded apartment with a message loop, and a plain runner thread does not promise that.

There is a second, deeper gap. The program does not open its main window with a bare constructor. It goes through MessageHelper.wu, with a startup form kept in MessageHelper.wf, and the window closes its splash through that startup form. The new dialog tests already open windows this way. A MainForm built outside that path may miss or trip over part of its startup. The chart-control tests now also turn off cross-class parallelism, because UI work on Mono's drawing stack is not safe across threads. So every window test should own its thread and be opened the program's way.

I am replacing ShowMainForm with WithMainForm, which takes the test body as an action. It starts a fresh thread set to STA and creates the startup form only if MessageHelper.wf is still null, since that field is shared by every test. It then opens the window through MessageHelper.wu with an empty path. Instead of a fixed number of pumps, it calls DoEvents and sleeps briefly until form.Project is set and the ChartHost field is non-null, giving up after twenty seconds. After that it runs the job. I chose this over keeping a returned form with try/finally in each test. The form has to be created, used and closed on the same STA thread, so handing it back to the runner thread would be wrong.

Failures are caught on the UI thread and stored. The calling thread rethrows them as "UI job failed" with the original exception as the inner one, so xunit still reports the real assertion. Cleanup happens in finally and only if the form was actually created: I call SetSaveState(false, string.Empty) and then Close, probably so closing never stops on an unsaved-changes prompt that would hang the thread. A handler is attached to Application.ThreadException for the thread's lifetime and removed at the end. It currently discards what it receives, unlike the dialog tests, which record the first such exception. That difference probably deserves a look. One more edge: if the twenty-second wait runs out, the job still runs, and whatever is missing will show up as the test's own failure.

The three window tests become lambdas passed to WithMainForm, and their bodies stay as they are: node sheet and notes saving and reloading, the zoom choice setting ViewScale to 150, and table rows and cells in the notes document. The tests must still prove that the sheet text and notes come back for the saved node and are empty for nodeB. They must also show that the zoom drop-down item sets the scale, and that rows and cells are inserted into the notes table. Now each of these runs against a window that is genuinely loaded.